EnchantUI has several local variables with meaningless names like list2, num2 and num3. One holds the equippable items appended to the enchant list. One counts a character's empty equipment slots. Two hold the current and next enchant level when the slider is updated. Anyone maintaining the enchant panel has to trace each use to work out what these values mean, and that makes the level-and-slider logic easy to misread. The wanted outcome is descriptive names for these locals, so the code explains itself. Behaviour, display text and slider values must stay exactly the same.

Three methods in EnchantUI use locals that are hard to follow. The list-building method first collects enchant items and sorts them. It then builds a second list, list2, of user store entries whose GetSubType() is 1, 2, 6 or 7, sorts that with CompareFunc, and appends it to the first list. The slot-counting loop walks EquipPositonData entries and increments num2 whenever getUserEquip() returns null for a slot whose quality is not 0. It then compares num2 with info.Count. UpdateSlider sets num2 to the enchant level for the slider value and derives num3 from it. Both are then used across the label text, the isFull flag and several enchantInfoList indexes.

Nothing here is broken. The need is readability, and it is sharpest in UpdateSlider. That method mixes three integers (num, num2, num3), and one of them is used as a one-based index with num3 - 1. With generic names it takes effort to see the rule. The next level is one above the current level unless the current level equals the last entry's level, in which case both are the same, and that equality is exactly what isFull means. I'll call these currentLevel and nextLevel. In the slot loop, num2 becomes emptySlotCount, which matches the existing comment about empty slots counting. list2 becomes equipItems, because the subtype filter selects equippable items.

I'm keeping the scope to renaming locals, and I'm not restructuring anything. I could collapse currentLevel's zero initialisation into its assignment. I could also pull enchantInfoList[nextLevel - 1].value into its own variable, since it appears several times. Either would mean real edits to logic that is already subtle, such as the full-state division of a value by itself and the hiddenEnchantValue offset. Keeping the expressions as they are lets a reviewer check the change is mechanical. num in both methods is left alone for now. In the slot method its meaning depends on code I'm not changing here. In UpdateSlider it is just the truncated slider value, which is clear enough next to hiddenEnchantValue.

The main edge case for a rename is shadowing or collision. The list method already has a local named list alongside the field this.list. equipItems clashes with neither, and the final this.list.setData(list, true) call still passes the combined local list. In UpdateSlider the new names must not match any field. The fields there are levelNow, levelNext, isFull, sliderEnchant, labelState, enchantInfoList and hiddenEnchantValue, so currentLevel and nextLevel are free. I also have to catch every occurrence. In UpdateSlider that includes the ternary, both Format calls, the isFull assignment, and every nextLevel - 1 index in the full and partial branches. Missing one would either fail to compile or, worse, leave a stale reference if an old name still existed somewhere.

No other files should need changes, because these are method-local names. The comments already describe the behaviour in terms that fit the new names, so they can stay as written.

There is no behaviour change to test, but a quick check of UpdateSlider would be worthwhile. At a middle level, the labels should show the current and next level and the state label should show progress minus hiddenEnchantValue over the next level's value. At the last tier, isFull should be true, the slider should be at 1 and the label should show value/value. A character with all slots empty should still get num set to 1 from the empty-slot comparison. The list should still show enchant items first and equippable items after them.